The gnome animation code has several local names that say the wrong thing, and they keep misleading whoever reads it. The camera lookup is stored in a variable called "held", as if it were the carried item. The total time the extra shots take is called a "blend". The neutral melee key is called "fist", the 25° forward leg tilt during a hop has an unclear name, and the melee base pose is just "rest2". Each name should describe what the value actually is. Nothing in how gnomes move, attack or show their held-item icon should change.

The locals in this animation code work, but several of their names point the reader the wrong way. In the walk and hop section, the 25° constant that pitches both legs forward while hopping has a name with no clear meaning. In the held-item icon block, the result of `GnomeCamera.Get()` goes into `held`, so the line that turns the icon toward the camera reads as if it turned it toward the carried item. In the attack timing, `extraBlend` is `_attackExtra * _attackExtraInterval`, which is the count of extra shots times their spacing. That is a length of time, not a blend factor, and it is added straight into `lockout` for the bow, crossbow and staff/scroll cases. In the melee default case the starting pose is `rest2`, and inside `MeleeAt` the key built from `rest` with zero lean, lunge and twist is called `fist`, although it is the rest key that the cut starts from and returns to.

The cause is only naming. I don't see a logic fault in these spots. Still, a misleading name costs time whenever someone adjusts attack timing or the icon, and `extraBlend` in particular suggests an interpolation weight, which makes the lockout sum look wrong when it is correct. So I am renaming each local to what it holds: a hop leg angle, the camera, the total duration of the extras, a base pose, and a rest key. Other files are getting the same kind of clean-up in the same pass, for example squared distances, the hip-reach end time and the shoulder shift constants, so the naming stays consistent.

I am keeping the scope to renames on purpose. The code offers other options. The hop angle could become a class-level constant, and the lockout expressions could be pulled into a helper since three cases share the `windup + extras + tail` shape. Either one would change structure and widen the review for little gain, and the tails differ (0.5 for bow and crossbow, 0.4 for staff and scroll), so a helper would need a parameter anyway. A plain rename leaves every expression, constant and call order as it is, which keeps the review to reading names.

The edge cases are scoping rules. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. Before I settle on `cam`, I still need to check that the method containing the icon block declares no other `cam`. The same goes for `basePose`: switch sections share one declaration space, so no other case in that switch may already use it. `restKey` only has to be unique inside `MeleeAt`. I also need to update any comments that mention the old names. The existing comments describe behaviour rather than variable names, so they should still hold.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. `MeleeAt`'s parameter `rest` and its signature stay as they are, and so do the calls to it from the default case and the dual-chop mirror, which just pass the renamed base pose.

A test should pin down that behaviour is identical. It should check that hopping still gives leg rotations of swing minus 25° and minus swing minus 25°. It should check that the lockout for a given windup, extra count and interval still equals windup plus count times interval plus the style's tail. It should check that `MeleeAt` returns the rest pose for `since <= 0` and blends back to it after the recover period, including for the dual-chop second hand that runs 0.05 s later. Finally, the icon's yaw should still match the camera's yaw whenever a camera exists and the icon is enabled.